Challenge difficulty is tracked as bare integers: -1 for none, 0 for easy, 1 for medium, 2 for hard. These magic numbers are compared across many scripts, which makes the code hard to read and easy to get wrong. Every comparison should use named values instead, with no change in behaviour.

In the scoreboard setup, when nG.currentLevel is the challenge mode, the code compares cM.currentPrizeChallenge to 0, 1 and 2 to choose the challengeEasy, challengeMedium or challengeHard texture and the matching "Easy/Medium/Hard Challenge" text. The same literals appear in the challenge restore check, the failed-challenge box, the pause menu title, the power-op slot logic, and ChallengeManager's difficulty rolls. -1 is used for "no challenge" in its Start and in the goal display. I'm replacing all of these with named constants on ChallengeManager (None, Easy, Medium, Hard) that keep the existing integer values.

I'm choosing constant ints over an enum. currentPrizeChallenge and the difficulty parameter also index arrays like challengeType[difficulty], and the code may persist the value through GetInt. An enum would force casts everywhere. Behaviour has to stay the same. The pause menu's else branch still shows HARD for any other value, and the restore guard still rejects -2. Because nothing about behaviour changes, a test only needs to check that each difficulty still gets its texture and text.